The material/system management form has three bugs. Saving a material whose type has no existing materials crashes with a null reference instead of saving. When a migration is blocked because the material already holds data, the notice names the material as "迁移失败" instead of giving its real name. After a new system is added, the system combo box loses the user's current selection. All three should work: new-type materials save, the blocked-migration message names the actual material, and the selection stays where it was.

In the save path, typeorderid is copied from the first texture of the same textureType, found with FirstOrDefault().typeorderid. When the list has no texture of that type, FirstOrDefault returns null and the property access throws. I'll project to typeorderid, use DefaultIfEmpty with the model's own typeorderid, and take First, so an empty group keeps whatever the model already carries. The orderID line just above also uses Max over that same filtered set. Max on an empty sequence of a non-nullable type throws too, so I need to check orderID's type. If it is a plain int, a first material of a new type would still fail there, and it probably deserves the same guard.

The migration notice passes the literal "迁移失败" as the format argument, so the message reads as if the material were named "迁移失败". The real name comes from newtexturemodel.name. I should confirm that this is the material the wat check is about, and that it is not null at that point.

For the system combo, the code saves com_St_Ele.SelectedText and writes it back after rebinding the DataSource. SelectedText is the highlighted text in the edit portion, not the selected item, so the selection is never really saved or restored. Saving SelectedIndex keeps the position instead. The new system is appended to the end, so earlier indices do not move. If nothing is selected the index is -1, which is a valid value to set back. Tests should cover saving a material with a brand-new type, the blocked-migration message text, and that the selected system survives an add.